The test rig has three gaps. Settings that a test overrides do not reliably reach the program when it runs under Mono, so tests of optional features can silently run against App.config defaults. Shown forces a screen redraw from the test thread, which can race the program's own drawing. And there is no way to add a second language file, or to keep cars moving while waiting for something timed to happen. Tests need overrides that actually take effect, a safe way to read what a player sees, extra language files, and a repeated car feed.

Today Settings takes ConfigurationManager.AppSettings, flips the internal IsReadOnly flag on NameObjectCollectionBase through reflection, and writes the test's key=value pairs into that collection, after first restoring the defaults captured on the first call. That assumes every later read of AppSettings returns the same collection object. Under Mono that probably is not true: the values the program reads come from the Configuration object that Mono's ConfigurationManager keeps once it has read the file, so edits to the NameValueCollection may never be seen. I want the overrides written where the program actually looks.

So I reach the private static configSystem field on ConfigurationManager, read its non-public Configuration property, and edit config.AppSettings.Settings, a KeyValueConfigurationCollection, setting each entry's Value. This leans on Mono internals by name, which is fragile, but it is the store that matters, whereas unlocking IsReadOnly on the copy does not help. Defaults are still captured once, now from each entry's Value, and restored before each rig's own settings are applied. One consequence: indexing an absent key returns null, so a setting that App.config does not declare will now throw instead of being added. Every key a test uses has to exist in App.config; I should check the ones the tests pass, such as show_agreement, mod_drag and mod_admin. The System.Collections.Specialized import is no longer needed.

For languages, the rig copies only EN.resx into a temporary Language folder. I add a second constructor taking a callback that receives a factory: given a name such as "FR.resx", it returns a ResXResourceWriter aimed at the rig's Language folder. The callback runs after the directory exists and the current directory is set, but before Settings and before ISRM is constructed, so the program finds the extra file when it starts. The caller owns each writer and must write and close it inside the callback. The existing settings-only constructor chains to the new one with null, so current callers keep working.

Shown currently calls Isrm.ScreenDraw itself before searching the element list. That draws from the test thread, alongside whatever thread the program draws on, and it mutates the very list being read. Instead I lock on Isrm and only read the connection's ElementList. This assumes the program takes the same lock while it rebuilds screens; that still needs a look, otherwise the lock guards nothing. Since Shown no longer triggers a draw, tests must wait for the program's own drawing, probably with Within. I also add Texts, which returns every element's text for a connection under the same lock, so a failing test can print what was actually on screen.

Drive covers features that need cars reported repeatedly over time: it reuses Within with the given seconds, calling Move with the cars' places on each check and returning as soon as the condition holds. The summary says every 50 ms; that is Within's polling interval, which I should confirm.

Tests should pin down that an overridden setting changes program behaviour and that a later rig gets the defaults back, that a language file written through the callback is available to the program, that Shown and Texts see menus after a BFN request without racing, and that Drive returns true once its condition is met and false after the time runs out.